In the football game the score never changes. A goal adds no points, not even the level bonus or the 100 extra points for hitting the chips bag. Misses and goals are not recorded per shot, and the score cannot be read back for display or for the per-shot markers. Scoring should work by level, track each shot's outcome, and reset cleanly for a new game.

At present ScoreManager is a shell. The constructor ignores numberOfShots. Goal, Miss and ResetScore have empty bodies. Score, GoalScore and ChipsBagScore are set-only, so FootballGame cannot read the score to pass to setScore. I have to store NumberOfShots and call ResetScore from the constructor, so that the goalScore and chipsBagScore arrays exist with one slot per shot. Goal picks its increment from currentLevel. OpponentChallenging and OpponentExtreme get their own constants, and anything else falls back to EasyScoreIncrement, so an unset level still scores. A chips-bag hit adds chipsBagScoreIncrement on top, as the doc comment promises.

Both Goal and Miss advance currentShot. Goal writes the per-shot flags only while currentShot < NumberOfShots. If a goal event somehow arrives after the last shot, the points still count but nothing indexes past the array. A miss leaves its slots false, since the fresh arrays default to false. ResetScore zeroes the score and the shot counter and allocates new arrays instead of clearing the old ones. Tests should pin down each level's increment, the chips-bag bonus, the per-shot flags after a mix of goals and misses, no exception past the last shot, and a full reset.